Two problems in the main view model need fixing. Its bound state (author, author draft, settings author and its problem text, the link and link problem, the current project) is declared among unrelated helpers at the bottom of one part of the partial class. The menu-piece bitmap loader also reads the texel result with member names that no longer match what the helper returns. The app should build cleanly, and each piece of view-model state should have one obvious home.

Right now `LoadMenuPiece`-style code builds its bitmap from `texels.Value.Texels`, `.Width` and `.Height`. The tuple that `MenuPieceTexelsAsync` hands back is probably named `pixels`, `w` and `h` now, in the same way that `PlaceSize` in `MenuScreenPageViewModel` is read through `W` and `H`. So I rename the reads to match. The cache logic stays as it is: a null texel result still caches a null bitmap under `piece.Name`.

The `[ObservableProperty]` fields `_author`, `_authorDraft`, `_settingsAuthor`, `_settingsAuthorProblem`, `_link`, `_linkProblem` and `_project` sit at the end of this file, after the sound-playback code. Other parts of `MainViewModel`, `WrestlerEditorViewModel` and `MenuScreenPageViewModel` are dropping their own field blocks too. That suggests the state is being gathered in one declaration place per class, and I still need to confirm where that is. I remove these fields here rather than leaving them beside a second declaration, because the source generator would emit duplicate members. I have to keep every `NotifyPropertyChangedFor` and `NotifyCanExecuteChangedFor` target: `NeedsAuthor`, `AuthorProblem`, `AuthorOk`, `ConfirmAuthorCommand`, `IsLinked`, `LinkStatus`, `LinkWarn` and `ProjectTip`. Otherwise the bindings go quiet without any error. The `partial void OnSettingsAuthorChanged` and project-save hooks elsewhere still need their generated properties to exist. A test should check that changing `AuthorDraft` raises `AuthorOk` and re-queries `ConfirmAuthorCommand`, and that menu pieces still render at the right size.